The lookup (combo) columns in our data grids look and behave differently from screen to screen. On the HR position grid, the force, home, grade and employee-group columns each pick a combo style that does not match the status, contract, payroll, POS unit, SI and transport bridge screens. Users see inconsistent dropdowns for what is the same kind of field: a coded value picked from a lookup table. We want every one of these lookup columns to present one uniform style that shows just the readable name. The stored value, the source table and the required and editable settings must stay as they are.

On the position grid, four columns are set up through SetComboMultiColumn: HrApFoceCreaCd, HrApApvHomGetCd, HrApIfGradeCd and HrApIfEpGrp. All four pass ComboComType.Cross and false as the last argument. Each reads its items from a sibling table in the same DataSet: HrCreaFoce, HrCreaGetLavHom, I_Grade and I_EMP_GROUP. Elsewhere the same helper gets ComboComType.Position, MultiColumn, ColumnAndValue, COMBOBOX, Repository and RadioGroup. The fields are all the same kind of thing, a stored code looked up in a table, yet each screen asks for a different presentation. The inconsistency comes from that argument, not from the data. The choice probably reflects whatever each screen's author reached for rather than any real need.

I am not going to try to pick one of the existing enum members and make it the house standard. Their names describe layout mechanics (cross, radio group, repository, multi-column) and not the behaviour we actually want. Reusing one would also drag in whatever special handling the grid already attaches to it. A dedicated ComboComType.NameOnly member says what we mean: show the display name and keep the value in the cell. The enum and the grid's handling of the new member live outside this file, and they still need a look to confirm that NameOnly renders as intended. Every call site switches to it, including the ones in other screens and further files that are part of the same sweep.

At each call I change only the combo-type argument. The field info, the lookup table, the display and value field names and the trailing boolean stay exactly as they are. The grade column is the one to watch. Its comment notes that HrPoNa is shown and HrPoCd is stored, unlike its neighbours, which use the column's own field as the value. NameOnly has to honour that split and not assume display and value are the same. The SI screen passes IsRequired:true by name, and the status and POS unit screens pass true, so the required flag must still reach the editor. The payroll grid passes a permission result as the last argument, which must keep working.

The surrounding calls stay untouched: SetTextColumn, SetDateColumn, SetCheckColumn and the SetFreeComboColumn for HrApRetrmPkCd. The free combo is a different helper and is not part of this sweep. Combo columns still depend on the lookup tables being present after LoadData, and an empty or missing table should behave no worse than today.

A test should bind a grid with a NameOnly combo over a small lookup table. It should assert that the cell shows the display name while the underlying row keeps the code. The grade case, with separate display and value fields, needs its own check, and so does the case where display and value share one field. The required flag should also be pinned, so that a required NameOnly column still rejects an empty value and a non-required one accepts it.